Filling Word templates fails in several ways. A placeholder key can be missed or land in the wrong place when the paragraph also has text outside its plain runs, such as hyperlinks or fields. Loop blocks whose names start with or contain certain letters, for example "[looplist]", are not matched to their "[endloop…]" tag. Pictures with ".jpeg", ".tif" or ".ico" extensions are not recognised. Inserting a picture also fails when another process has the file open, and the picture stays locked afterwards. Templates should fill correctly in all of these cases.

The placeholder replacement loop searches for the key in paragraph.InnerText. It then walks only the paragraph's direct child Run elements and adds up their text to find the runs that span the key. InnerText also includes text from hyperlinks, field runs and other nested content, so the index found in it can disagree with the running total over direct runs. The wrong runs then get collected. I want the search string built from the same runs the loop walks, so I concatenate the InnerText of paragraph.Elements<Run>(). A key that sits only inside a hyperlink then counts as absent and the loop breaks. I think that is better than rewriting the wrong runs. The comments that describe this currently warn about the mismatch, so they need updating too.

The loop tag name comes from a regex that begins with a negated character class containing '(', '[', 'l', 'o', 'p' and ')'. That class is only meant to skip "[loop". For "[looplist]" the match skips to 'i' and returns "ist", so the later search for "[endloop" + tagname + "]" never finds "[endlooplist]". I plan to anchor on "^\[loop" and capture everything up to the closing bracket as group 1. This assumes the tag text starts with "[loop". The Regex.Match that produces tag probably guarantees that, but I still need to check.

Image handling has three gaps. The extension switch only knows "tiff", "icon" and "jpg", so I add "tif", "ico" and "jpeg" next to them. The FileStream opens with the default access and sharing, which takes write access and refuses files another program has open. Read access with FileShare.Read is enough for FeedData. The image read for measuring, img, is never disposed, so the file probably stays locked after the call. I dispose it as soon as Width and Height have been turned into EMUs, since nothing later reads it.

Tests should cover these cases. A key split across runs in a paragraph that also holds a hyperlink should still be replaced. "[looplist]…[endlooplist]" should be paired. ".jpeg", ".tif" and ".ico" files should insert, a file held open elsewhere for reading should insert, and the file should be deletable right after insertion.